When replacing a title's media fails to produce a new title object, the old title is still removed from the project and the list is marked changed, so the user loses the title. Separately, the movie container list doesn't refresh its bindings when reassigned.

In the replace-title flow, the code only assigns oldTitle.TitleObject when newTitle is non-null, yet it sets IsTitleListChanged, awaits RemoveTitleFromProjectAsync(oldTitleId) and calls SetProjectChanged unconditionally afterward. So if creating the new title returns null, the old title gets removed with nothing taking its place, and an undo/redo point is recorded for a change that never really happened. I'll move those three steps inside the null check so they run only after a successful swap. Guarding with an early return is another option, but keeping everything in the existing block is the smaller change. The catch for UEInstallQuickTimePlayerException stays as it is.

The MovieContainerList setter raises OnPropertyChanged("MovieList"), which doesn't match the property name, so anything bound to MovieContainerList probably never refreshes. I'll raise the correct name. Tests should check that a null newTitle leaves the project untouched and IsTitleListChanged unset, and that assigning MovieContainerList raises PropertyChanged with "MovieContainerList".